The sensor components no longer compile against the current result-parameter and helper types. The ProcessingComponentResults2DParameters constructor's argument names have changed, and some using directives are stale. The build needs to pass again without changing runtime behaviour.

This sensor builds its results through ProcessingComponentResults2DParameters. It passes a zero Pose, the bitmap info and the vision result, and names the last argument ResultsMessageString with a value of null. The parameters type now calls that argument errorMessage, so the named argument no longer binds and the call fails to compile. The file also has a StringUtils alias pointing at PriraTor.AlignmentObjects.HelperClasses.StringUtils, which it probably does not use. That alias is a likely source of errors or warnings, so I'll drop it rather than keep it in sync.

I'll keep the named-argument style and rename it to errorMessage with null, rather than passing null positionally. The name documents what the null means. The other sensors get the same rename, and the image database sensor passes its override-failure resource string the same way. No behaviour changes, so the real check is that the project builds and the results still report no error message in this path.